Test setup for status colours is duplicated and inconsistent. One file-list colouring test hand-writes an M_DIV insert with its own flag and colour columns, while a dialog test repeats the program's default-definition insert plus an update. Tests should share one setup that stores definitions as the program does.

The file-list colouring test inserts into M_DIV directly. It gives folder_id 1, zeroes div01_flg through div07_flg, and sets only DIV01_COLOR to '255' and DIV02_COLOR to '65280'. Any other columns get whatever the table supplies, which is probably not what pSetDivDefault fills in. So the grid colours are checked against a row the program itself may never write. The folder-status dialog test does this more faithfully: it builds a pinfStatusDiv, applies pSetDivDefault, inserts it with pMDBInsertM_DIV, and then updates the colour columns. Copying those five lines into every test would spread the duplication further.

I'll put that sequence into one App helper that takes the colour assignments as a SQL fragment, and use it in both tests. The helper fixes the folder id at "1", while the dialog test read it from main.txtFolderID.Text. I still need to confirm that the first scanned folder is always 1. The update has no WHERE clause, which is fine while a test stores only one folder's definitions. The colouring test should still pin each file's background colour by row.